In StormData, the lightning strike code names its locals bg2 and bg1. Strike stores the bolt it gets back in a local called bg2. MultiStrike uses bg2 for whichever bolt it is currently setting up, main or sub-bolt, and bg1 for the main bolt. These names look like variants of the bg parameter, which means "background", so anyone reading the branching logic can mix up which bolt is which. I want the locals in these two methods named for what they hold. Behaviour, materials, widths and the returned bolt must stay exactly the same.

In MultiStrike, the code takes a STANDARD_BOLT from the BOLT_MGR swarm manager and stores it in bg2, then copies that reference into bg1. It initialises the bolt with the background or foreground material depending on bg, sets the line widths, calls SetLoopCount with boltLoopTime and a random branch count of 1 to 3, and strikes from start to target[0]. The loop then reuses bg2 for each SUB_BOLT, for ids from 1 up to but not including targetCount. It reads currentSegmentCount from bg1 to choose the branch column, strikes each sub-bolt from Vector3.zero, and attaches it with bg1.AddSubBolt. At the end, bg1 gets UpdateBolt and is returned. Strike wraps a single target into an array and returns whatever MultiStrike gives back, in its own local also called bg2.

The confusion comes from the names. The boolean parameter bg means background, and bg2 and bg1 read like related flags rather than bolts. That is worst on lines such as "bg ? BG_BoltMaterial : FG_BoltMaterial" sitting next to "bg2.InitBolt". Nothing is functionally wrong; the problem is readability in the part of the code where keeping track of the main bolt versus the current sub-bolt matters.

I plan to rename bg2 to bolt and bg1 to mainBolt. The current-item variable really is just "the bolt being configured", and it is reused across iterations, so a generic name fits. The other option the code suggests is to split the main bolt and sub-bolts into separate variables, say a dedicated subBolt inside the loop. That would be tidier, but it changes the structure, and the task only asks for clearer names. I keep the single reassigned variable so the edit stays a pure rename. The parameter bg stays as it is, because it may be named by callers elsewhere, and the asymmetry it causes goes away once the locals are renamed.

There are edge cases to keep intact. When the manager is out of bolts, both null returns stay where they are. If sub-bolt activation fails partway, the method still returns null after earlier bolts were already activated. That behaviour is unchanged by this work and is a separate question. The iMin/iMax computation must read mainBolt, never the current bolt, since using the sub-bolt's segment count would change where branches attach. This is the one place where a careless rename could alter behaviour, so I check every bg1 reference maps to mainBolt and every bg2 maps to bolt. Inside the loop, the arguments to AddSubBolt have to end up as bolt being attached to mainBolt, the same way round as now.

Nothing outside these two methods refers to these locals, so no other call sites need to change. The same kind of cleanup is going on in neighbouring classes such as Catapult, RamVehicle, Vehicle, Drakkar and PickObject, where generic num and var names become descriptive ones. I follow that style here.

No behaviour changes, so a test should pin down the existing contract. MultiStrike with several targets should return the main STANDARD_BOLT with one attached sub-bolt per extra target, each attached at a column inside the range taken from the main bolt's segment count. The widths should match the background or foreground settings. The method should return null when the pool is exhausted. Strike should return that same main bolt for a single target.